Two state flags can be wrong. The save-succeeded flag reads true even when writing the optimizer task file fails. A stop request made while the optimizer is still running can be lost, so the wait loop keeps running. Both flags should reflect what actually happened.

In the save path, `_IsSaveOptOk` is set to true before `SaveRevogrTaskFile(_odi)` runs. If that call throws, the catch block runs but the flag already says the save worked. Anything that checks it later then goes ahead with a task file that was never written. Setting the flag only after the save returns makes it mean what its name says. I still need to check whether the catch block sets it to false or leaves an earlier value.

The wait loop has a related problem. The comment says the loop ends when the process exits or when StopRevogr sets `m_bIsOptExit`. But each pass assigns `m_bIsOptExit = WaitRevogr(pOpt, 50)`. A `false` from WaitRevogr overwrites a `true` that StopRevogr may have just written, so the stop request is lost and the loop keeps going. A plain `|=` would have the same read-then-write gap. Writing only `true`, and only when WaitRevogr reports the process has exited, never clears a stop request. A test should cover two cases. When the save throws, the flag stays unset. When StopRevogr is called while the process keeps running, the loop exits.